When creating an internet server connection from the connection dialog, the dialog reports success even if filling in or serializing the connection fails. The user sees an error message, but the dialog still closes as if it had worked, and the caller gets an empty result. A failed connection should keep the dialog open, and the message should appear as an error, not as a question.

Right now the handler sets DialogResult = true as its first step inside the try block. Only after that does it cast ServerConnection to CIMInternetServerConnectionBase, copy over the URL, user and credential settings, and serialize the result into _result with CartoXSerializer. If any of those steps throws, the catch shows ex.Message in a message box. By then the dialog has already been marked successful, so it closes as if the connection were made while _result stays empty. The message box also uses MessageBoxImage.Question, which is the wrong icon for a failure.

I'll move DialogResult = true to the end of the try, right after _result is assigned. That way it is only reached when everything has succeeded, and an exception leaves the dialog open for the user to correct the input. I'll also switch the icon to MessageBoxImage.Error and update the comment to match. The comment in the catch still holds: errors are not rethrown, and callers check Result. The finally block, presumably cleaning up the progressor, stays unchanged. A test should force the serialization or the cast to throw, then assert that DialogResult is not true and Result is empty. It should also confirm that a successful run still sets DialogResult to true with a populated Result.